Two gaps in the ImagXpress 8 look-alike. First, capturing a window into an image should give what is actually on screen, including the window's child controls, not just its own background. Without that, a screenshot of a form that holds a viewer or panels comes out wrong, and the new example that saves a screenshot of its own window would be useless. Second, calling AboutBox() on ImagXpress should open a proper modal About window titled "About DorreVik.WinForms.ImagXpress8" that shows a logo, and that window should close normally.

The current CaptureWindow test paints a blue form at 120×80, captures it and checks one pixel at (25, 20) in a 50×40 result. That check passes even if only the top-level window's own surface is captured, so it says nothing about child controls. The capture path probably draws just the target window, or something close to it, and skips the children. I will look at how CaptureWindow renders the handle and make it compose the child controls in their bounds as well.

To pin this down, I will add a lime Panel at (40, 30) sized 30×20 to the blue form. In the 50×40 capture, pixel (45, 30) then falls inside the child and must be lime. The blue check moves to (10, 10), well clear of the child. The captured size stays 50×40, and passing IntPtr.Zero must still throw ImagXpressException.

For the About box, the test needs AboutBox() to block until the window closes. A WinForms Timer started beforehand lets the test find the open form whose type name is "AboutBox" in Application.OpenForms, read its Text, take the Image of any top-level PictureBox, and close the form. That makes the test depend on a form type named exactly AboutBox, with the logo PictureBox placed directly in its Controls rather than nested. Those details need checking against how the dialog is built. The logo also has to load from somewhere at run time, most likely an embedded resource, so the project file probably needs updating. The test asserts the title string and that the logo is non-null.